Apply on the book attributes form deletes every saved attribute row for the firm, location, licence, software type and machine, then writes the list back one row at a time. If any insert fails partway, the old rows are already gone and only the items before the failing one are saved, so the stored attributes end up incomplete. Apply should be all-or-nothing: either the whole list is saved, or the previous rows stay exactly as they were. The other forms with the same delete-then-insert Apply need the same guarantee.

Today btnApply_Click opens the shared con, runs the delete and closes it. Then, for each item in the checked list, it builds a new MySqlCommand for the insert and opens and closes con around it. Every statement is its own unit of work, so the delete commits at once. An exception in the loop skips the "Record Saved Successfully" message but leaves the table half rewritten. The doc comment on the method states this outright. The cause is the per-command open and close, which rules out any grouping.

My plan is to open con once and begin a MySqlTransaction right after. I attach it to the delete command and pass it to each insert's MySqlCommand constructor. The inner Open and Close calls go away, and tran.Commit() runs after the loop, just before the success message. So the message still appears only when everything succeeded. I could keep the per-statement open and close and try to undo the damage by hand, but that is fragile. A transaction needs a single open connection anyway. I'm not adding an explicit Rollback. An uncommitted transaction is rolled back when the connection closes, so I still need to check that this handler's error path closes con. If it doesn't, con stays open after a failure. Because the constructor's comment says every query in the form shares con, the next Open elsewhere on the form would then fail.

The method's summary and the constructor comment need rewording to match. The sibling forms use the same pattern on TELRONO_ATTRIBUTES and TELRONO_ACTIVEFEATURE and get the same treatment. A test should force an insert to fail partway through the list. It should then check that the earlier rows for that firm, location, licence, software type and machine are unchanged, and that no success message appears. A normal Apply should still leave exactly one row per list item, with unchecked items stored as "False".